The review-approved (billing) screen loads the wrong transactions when browsing by task or by user: it asks for the ones still awaiting approval instead of the ones already approved for billing. Reviewers need to see the approved set, so both hierarchies must load it.

In this file, two switches on ViewHierarchyBy pick the request kind. Task maps to GetTransactionBy.Task and User maps to GetTransactionBy.User. On the server, those cases run the task-number and user-number statements with @WorkflowStatus 1. The billing cases, BillingTask and BillingUser, use the same statements with @WorkflowStatus 4. This view probably lists review-approved work, so it is fetching the wrong workflow status. The enum members are also being renamed to ApprovalTaskNumber/ApprovalUserNumber and ReviewApprovedTaskNumber/ReviewApprovedUserNumber, so the old names would no longer compile. I will point both switches at the ReviewApproved values.

I considered sending the workflow status from the client as a separate parameter. I am not doing that because the enum already encodes it and the server already branches on it. Both switches must change together, or one path would still load the approval set. The default case stays as it is. In the first switch, the comment says an unknown hierarchy skips the fetch. In the second, the default simply returns. A test should pin down that the Task and User hierarchies produce ReviewApprovedTaskNumber and ReviewApprovedUserNumber requests, and that an unknown hierarchy sends no request.